The export code that fills in print headers and footers reaches the active chart form through an old accessor, DocumentInfo, to get the document name parts. Elsewhere the export helpers already read the open file through CurrentFile, and the form's other old accessors are being retired across the codebase. The header and footer placeholder substitution should use the same member the rest of the code uses for the current file. Otherwise this code stays tied to an accessor that is going away. The substituted text must not change.

Today the header and footer block replaces two placeholder strings, StringTable2.GetText(1232621) and GetText(1232630). It does this in both .Header and .Footer, case-sensitively, with CompareMethod.Binary, replacing every occurrence from position 1 with a count of -1. The replacement values are name parts 6 and 0, read from ActiveForm().DocumentInfo.Name. Across the project, the form's wrapper accessors are moving to the members they wrapped. GetActiveSheet becomes DataSheet, GetSecondarySheet becomes VarInfoSheet, SummarySheet becomes VarInfoSheetVertical, and RecalcButton becomes Button_Data_RecalcAll. The same module already reads ActiveForm.CurrentFile.Header.FileVersion, so CurrentFile is the accessor to standardise on. DocumentInfo looks like one more alias of that kind.

I'll point all four Replace calls at ActiveForm().CurrentFile.Name(6) and Name(0). The arguments, the compare mode and the order of the calls stay exactly as they are. I considered caching the form or the file in a local variable, but I'll keep the edit minimal so it mirrors the other call sites being renamed.

I still need to check two things. First, that CurrentFile.Name takes the same index and returns the same parts as DocumentInfo.Name, so indices 6 and 0 still mean the same thing. Second, whether any other code still calls DocumentInfo before it can be removed. A test should set up a header and a footer containing both placeholders, some of them repeated, plus a differently cased variant. It should then check that every exact-case occurrence becomes the expected name part and that the differently cased one is left alone.